Several PLC values reach the host wrong. An Exposure-type IOLIST signal reports the raw PLC word instead of its scaled value. A raw 49151 should read as about 50.0 on the -100 to 100 range, but it comes through as 49151. The same part of the adaptor has related faults. The PLC error-count check never skips while the equipment is processing. Barcode words are cut to their first two hex digits. Counter deltas taken across a wraparound are never checked for absurd jumps. Some event messages lack a description field. Hosts rely on these values, so each should be correct.

The Exposure conversion works out the scaled number and then throws it away. It multiplies sum_value by player and 200, divides by 65535, subtracts 100 and rounds to m_obj.Round, all into temp_value. Then it assigns sum_value.ToString() to value, so the host sees the raw word. The fix is to format temp_value. With scale 1, a raw 49151 gives 49151 × 200 / 65535 − 100, which is very close to 50.0 and rounds to 50.0 at one decimal place.

In DoCheckPLC_ErrorCountValue, the guard compares EqBase.g_EqBase.EQProcess to seven different KEQProcess values and joins them with &&. One value cannot equal all seven, so the condition is always false. The early return never runs, and the error-count check goes ahead even while processing. The states it names are the processing, continue, DEV4, OCAP, roller test and processing-NG ones, so the intent is clearly "return if we are in any of these". Joining them with || expresses that. I am leaving the list of states as it is.

The barcode decode builds barcode_value from hex_value, but it passes only hex_value.Substring(0, 2), with "00" in front, to SysUtils.HexToInt. Any hex word longer than two digits loses its low digits. I will pass the whole hex_value behind the "00" prefix. That seems to be the intent of the padding, but I still need to confirm HexToInt handles the longer string the way I expect.

The counter delta has an ordering problem. When the new sum is below long_buffer, the code treats it as a wraparound and computes 4294967295 − long_buffer + sum_value. The sanity check that zeroes any delta above 10000 is an else-if, so it never applies to the wrapped result. A PLC reset or a bad read then produces a huge delta instead of 0. Turning the check into its own if makes it apply on both paths. A genuine wrap still yields a small delta and passes.

Two smaller items go with these. The two event message templates that fill RECIPENO, NAME and VALUE get a DES item of type A, probably so their layout matches the other events that carry a description. I still need to check whether anything fills DES for these events or whether it stays empty. In both places where a value goes to cv_IoDevice.SetPortValue on MIO_port, I also write 0 to MIO_port + 1. The value probably spans or sits next to a second word that keeps stale data otherwise. I should confirm that clearing the neighbouring port cannot clobber a separately mapped signal.

For a test, the Exposure path is the easiest to pin down end to end. The shared test program needs an extra IOLIST item of Type Exposure, with SVID 1006 on port 104, scale 1 and round 1. It also needs a matching F4 VID in the event layout. That calls for a fixture that can edit configuration before the program starts, rather than the default fixture that starts straight away. The test writes 49151 to word 104, queries SVID 1006 through S1F3 next to the existing Temperature, Counter and Pressure SVIDs, and asserts 50.0 within three decimal places. The existing values keep their current assertions, which protects them against regressions from the fixture change.